Slope detection gives wrong results when the ground is below y = 0. A ray that hits nothing can be chosen over one that does hit. Slopes steeper than the allowed maximum also report an angle of 0. I want the real hit used, and steep slopes to report their measured angle while still counting as not walkable.

Two rays go down, one from the front and one shifted back by the collider width. Today bestHit is picked only by comparing point.y. A RaycastHit2D that missed has a point of zero, so over ground below zero the missed ray wins the comparison. The later check on bestHit then fails, and a real slope is ignored. I want the selection to consider the back hit only if it actually hit. It should win only when the front missed or the back point is higher. If both miss, the result is the falsy front hit, which still falls through to the reset.

I could treat a miss as negative infinity inside the comparison. An explicit boolean check on the hits is clearer, though. A second issue is the angle range. Flat slopes below MinSlopeAngle should keep resetting to 0. Angles above MaxSlopeAngle currently drop through to that same reset and lose their value. Returning false early keeps the measured angle. Callers that read slopeAngle after a false result need a look, since they no longer always get 0. Tests should cover ground below zero with one ray missing, both rays missing, and a steep slope keeping its angle.